The USB setup form has three problems. When the copy button is clicked, the setup runs on the UI thread, so the form freezes while files are copied. If unzipping fails, the error is not caught and nothing tells the user. The USB insertion watcher keeps running after the form closes. The copy should run without blocking the form, report failures, and stop watching for USB when the form closes.

Today BtnCopyClick sets _driveName and calls StartSetup directly. StartSetup uninstalls, updates the label, unzips, and then calls OnComplete, all on the UI thread, so the window stops responding for the whole copy. I'll queue StartSetup on the ThreadPool instead of adding a BackgroundWorker. The work is fire-and-forget and already reports progress through UpdateLabel, which probably marshals to the UI thread. I still need to confirm that UpdateLabel and OnComplete are safe to call off the UI thread. UnzipFile has no guard, so an exception would now escape on a pool thread and could crash the process. I'll catch it, show an error message in the label, and return before OnComplete, so a failed copy is never reported as done.

The ManagementEventWatcher is started in the constructor's try block and never stopped. I'll hook FormClosed there to unsubscribe USBInserted, stop the watcher and dispose it. Doing this inside the try means the handler only exists when the watcher actually started. Tests should check that the UI stays responsive during a copy, that a corrupt archive shows the error text and does not complete, and that closing the form stops the USB events.